In the friend list, tapping a row's detail button, its training-and-collection switch or its favourite button does nothing, because no tap handlers are connected. Each row should respond to these three taps as it did when the prefab wired them, so players can open details, toggle training and collection, and mark favourites.

Today the friend list item's setup loops over a `taps` array. For each entry it adds a `UIButtonMessage` child to the given object, names it, and targets this item's `gameObject` with the listed function name. The three row buttons are not covered by that loop, so `OnTapDetailButton`, `OnTapTrainingAndCollectionButton` and `OnTapFavoriteButton` are never called. The surrounding scenes and windows (friend scene, filter window, request window, gift box) are getting the same treatment through `WireTaps`. I'll use that helper here too instead of adding more entries to the local array, so every screen wires its taps the same way.

The detail button probably resolves by handler name alone. The switch and the favourite button need explicit objects, `_trainingAndCollectionButtonSprite.gameObject` and `_favoriteButton.gameObject`, so the call has to come after those fields are assigned. How `WireTaps` finds a target from a name alone still needs a look. A test should tap each of the three on a set-up row and check that the matching handler runs exactly once.